Tidy the shared utility class as part of a wider cleanup. The lazy brush getters carry casts and a comment that add noise, and the email helper bumps a static counter that nothing reads. Readers waste time on code that does nothing, and behaviour must stay exactly the same.

The BlackBrush, WhiteBrush and TransparentBrush getters each create a SolidColorBrush on first use. Each one casts the cached field to object before the null test. The comment says this is to force a reference comparison rather than a user-defined operator. SolidColorBrush probably defines no equality operator, which would make a plain null test the same comparison, but I still need to confirm that before I drop the casts and the comment. ComposeEmail increments _hack on every call. Nothing seems to read it, so the field and the increment can both go. I still need a project-wide search to rule out any other reference.

This belongs with the same kind of cleanup elsewhere: unused locals, redundant casts and single-use temporaries are being folded away. I'm keeping the lazy-initialisation shape as it is rather than moving to static readonly fields, so that construction timing and thread affinity don't change. A test only needs to pin down that each getter returns one non-null, stable instance of the right colour across calls, and that ComposeEmail behaves as before.